The time series checker accepts a value title or a bucket value that begins with a semicolon, yet it rejects the same character anywhere later in the value. A leading semicolon should be refused just like any other semicolon, so the check behaves consistently.

Both cpTitleRow and cpBucket reject a value containing ";" only when IndexOf(";") > 0. A semicolon at position 0 returns 0, so it slips through. The title row then keeps ";Value" as a valid title, and the bucket stores ";5" as its value. The comments even say "past the first character", which reads like an off-by-one rather than a deliberate exemption. The fix is to test >= 0 in both places. That makes "no semicolon anywhere" the rule, and the existing branches then clear the string and set cpTimeSeriesHasNoValidValueTitle or cpBucketValueContainsWrongCharacter. The comments need updating to match.

The test in CheckTimeSeriesTests should pin the leading-semicolon case for both paths. It calls cpTimeSeries.AddTitleRow with "Start|#-#|End|#-#|;Value" and AddBucket with a bucket whose value is ";5", using the "|#-#|" separator. It then asserts that each returns the corresponding message type.